In this field class, the backing fields behind the value and definition properties have misleading names. The value is stored in `isLoaded` and the definition text in `document`. Anyone reading the code gets the wrong idea of what they hold. Rename them so the names say what they contain.

The property whose getter and setter read and write `isLoaded` is the field's value, not a load flag. The class already has a real flag for that, the bool `loadComplete`, so the string name `isLoaded` is easy to mix up with it. `FieldDefinition` is backed by a string called `document`, which hints at a whole document rather than the definition of one field. I want `fieldValue` and `fieldDefinition`, matching what the properties expose.

Both fields are private and are reached through the property accessors, so public behaviour shouldn't change. I still need to check the rest of the class for direct uses of `document` or `isLoaded`, such as in load or change-notification code, and rename those too. I'm not reworking the properties into auto-properties, since other members may use the fields directly. A test that sets the value and `FieldDefinition` through their properties and reads them back should pass unchanged.